The Create methods in the access token and relation repositories name their parameter `apiKeyDataModel`, probably a leftover from copying the API key repository. The misleading name confuses readers and hints at the wrong entity. Each parameter should be named after the model it actually receives.

`AccessTokenRepository.Create` takes an `AccessTokenDataModel`, and `RelationRepository.Create` takes a `RelationDataModel`, yet both call the parameter `apiKeyDataModel`. Each passes it straight into the base `Create` along with its insert SQL. Nothing breaks, but anyone reading the access token insert could assume an API key model is being stored. That is especially easy here because the SQL really does bind an `@ApiKeyId` column. I'll rename the parameters to `accessTokenDataModel` and `relationDataModel`. The repositories may also share an interface whose parameter name ought to match, so I'll search the rest of the project for the same copy-paste and fix it too.

This is a rename only, so behaviour stays the same: the same SQL, the same `reInitCache: true` or positional `true` argument, and `true` is still returned regardless of the base result. Callers that pass the argument by name would break, so I need to check for named-argument call sites. Existing tests are enough to confirm nothing changed, and no new test is needed.